In the configuration window, the mechanical polarity setting (normally open or normally closed) on the setting tabs does not reflect what is actually saved. It reads a keycard object that is not where the polarity gets stored, so users see the wrong state or the tab fails to load. The tab should show the polarity that is really saved.

Right now the tab-building loop filters the first peripheral's `listObjectObi` for objects named "OBJECT_KEYCARD_SCS". It then checks the "NORMALLYCLOSED" property on `listObjectSCS[index]` to decide whether `RB_NormallyOpen` or `RB_NormallyClose` gets checked. UpdatePolarity saves the polarity as "PROP_AUX_POLARITY" on the controller's aux input, so reading the keycard object shows a value the user never set. It also throws whenever the keycard lacks that property, and the throw aborts tab loading in the catch. The fix is to read from the same place the save writes to: filter on "OBJECT_AUX_INPUT" and look up "PROP_AUX_POLARITY". Changing the save side instead would leave existing saved data unread.

Some things stay as they are. An index of -1 still throws, every tab in the loop still resolves to the same index, and any value other than "0" still means normally closed. I'll update the comment to match. I should confirm that UpdatePolarity really writes "0" for normally open. A test should save a polarity, reopen the window and check that the radio buttons match.